When one map control restarts its licence check, for example via Start over, every other map control in the process reloads its page and loses its feature layers. A check should affect only the control that asked for it, or controls sharing the key that was answered.

Right now OnLicenseChecked takes DocumentCompleted's target as a Control and calls DocumentCompleted whenever that control has a handle. It ignores the sender. Because LicenseChecked is static, one control's RequestCheck reinitialises every live map, and their layers are lost. I'm having the event carry a sender: the requesting control when a check is asked for, and the key when the server answers. The handler casts the target to JaldaVio and proceeds only if the sender is that control or equals its JaldaVioLicenseKey. Filtering in the handler is simpler than keeping a separate subscription per key.

RequestCheck now takes the map and clears only that key's stored answer, unless it was an acceptance, rather than all of them. Each key's outcome text also needs to be kept with its answer, so another key's answer can't overwrite the notice. Reload passes its map. The test should have a second control that has the same key and a marker layer. After Start over on the first control, the second should still be initialised and still have its layer.